In the report designer form, some actions crash with an invalid cast exception when the primary selected control does not implement IReportControl. These actions should work for any selected control and pick up a group only when the selected control actually has one.

In three methods of this form, the code starts by hard-casting mSelectedControl to IReportControl so it can read GroupID. When the selected control is a plain Control that doesn't implement that interface, the cast throws before the method reaches its loop over mSelectedControls. In the third method, a nonzero GroupID also sets IsAllLatel to true. A null mSelectedControl would pass that cast but fail on reading GroupID.

The fix is to guard each check with an "is IReportControl" test joined by a short-circuit "and". A non-report control then leaves GroupID at 0 and IsAllLatel false, the same as an ungrouped report control. An "as" cast into a local would save the second cast, but the guard keeps each site a one-line edit and leaves the rest of each method alone. I still need to look at whether the loops over mSelectedControls also cast items unconditionally. A test should select a non-report control and run each of the three actions without an exception, and also check that a grouped report control still gets its GroupID.